A check-in method always reports success, even when the check-in fails, is cancelled, or is still running after the short wait. Callers go ahead as though the files are in the vault. It should report failure in those cases and show the user the check-in log.

Right now the method clears the log and calls CheckinAsync(4). It then sleeps 10 ms at a time for up to 50 rounds and returns true without condition. The only signal of success is a message box that the completed handler shows later, so a caller cannot tell a failed or timed-out check-in from a good one. The completed handler already sets checkInFinished and appends a details line to the log. The simplest fix is to return checkInFinished. That way true means the check-in completed without error within the wait. Timeouts, errors and cancellations all come out as false.

A false return alone does not tell the user why it failed. So in the completed handler, when checkInFinished is false, I show the whole log, which by then includes that handler's details line. Probably the flag has to be reset before CheckinAsync, as the submit path does, so a stale true is not returned. I should check that. The submit path gets the same handler change and will throw when the check-in does not complete. A test should pin down that a failing check-in stops the release and shows the log.